Several tests simulate an unreachable server by saving SYLARIA_SERVER, pointing it at a closed port, running some steps, and restoring it in a finally block. Each test repeats this same boilerplate. The scenario should be written once and shared, so each test reads as what it checks.

Right now ATableThatFailsToLoadLeavesTheGameUnloaded saves SYLARIA_SERVER, sets it to a closed port on 127.0.0.1 so the tables fail, and captures the log while running the engine for 61 seconds to get past AutoSave's minute. Then it restores the variable in a finally block. The two account tests do the same thing: ASignUpThatCannotReachTheServerShowsTheErrorDialog and WithTheServerUnreachableTheErrorDialogShowsOnce. I'm adding a protected static Unreachable(Action) helper to GameTest that owns the save, set and restore. I'm using a helper that takes an action rather than an IDisposable scope because it matches the existing Log(() => ...) style.

Because the log has to come out of a lambda, I declare log as null first and assign it inside the action. The restore still has to happen in finally, so a failing action can't leave later tests pointed at the dead port. The assertions stay the same: isShowError is true and isLoadedAll is false.